LPWebFrontend keeps its own copy of the language in a private field. The field is only ever set to DefaultLanguage, yet Clear() and the constructor both reset it. The language property should give the logged-in user's language if it is set and otherwise the default, without this extra state that could drift.

Right now the frontend has a private sLanguage field. The constructor sets it to DefaultLanguage, and Clear() sets it back to DefaultLanguage. The language property returns luUserLoggedIn.Language when a user is logged in and that language is non-null and non-empty. Otherwise it returns sLanguage. I have not found anything that sets sLanguage to any other value, so the field only echoes DefaultLanguage. I probably still need to search the other partial class files for any write to it. The companion partial file is dropping its unused display-field change hook in the same way, so this fits the same cleanup.

The fix is to delete the field and its two assignments and have the fallback return DefaultLanguage directly. Adding a setter would bring back state nobody asked for. A test should check that the property falls back to DefaultLanguage when no user is logged in, or when the user's Language is null or empty. It should also check that the fallback holds after Clear().